In the field, the main interface's menu button does nothing, and the menu window's entries and back button have no behaviour either. Players cannot reach the option window through the menu. Tapping the menu button should open the menu. Choosing its option entry should open the option window, and the menu should return once that window closes. The back button should close the menu.

Right now the field loads the menu with a null completion callback, so nothing ever wires the menu's slots or its back button. The main interface assigns handlers to the quick shop, etc shop and option entries of the menu container, but MenuButton gets none. The fix is to give the menu loader a LoadComplete in the NUI Menu function. It walks both the TopContainer and the BottomContainer, adds each slot to the control's Tree by its type, and gives each slot a handler chosen by its EType. Option is the fallback. The back button also gets a handler. Separately, the main interface's MenuButton gets a handler that opens the menu.

The test must run isolated like the other screen tests. It checks the following sequence. The menu starts hidden, and tapping MenuButton shows it. Tapping Option/Button creates NewOption with a control and hides the menu. Pressing Escape clears NewOption, and the menu is visible again. BackButton hides the menu for good. The reopen-on-close step is the subtle part, so I'll probably need to confirm that the option handler actually restores the menu.